The packet parser has a few roundabout expressions that make the byte decoding harder to read than it needs to be. Two-byte big-endian counts are built by formatting each byte as hex text, joining the strings and parsing the result back. Boolean flags are written as a comparison followed by "? true : false". One call spells out the full System namespace for DateTime. I want these read plainly. For every input, the decoded values, including record counts, flags and the default date, must stay exactly the same as they are now.

Right now the dataReadALL branch and the MeasurementResults branch both get a 16-bit count from bytes 6 and 7. Each byte goes to a two-digit uppercase hex string, the two strings are joined, and Convert.ToInt32 parses the result in base 16. A comment next to the dataReadALL case already says this equals message[6] * 256 + message[7], with 0x01 0x2C giving 300. The flag for AverageCalculationWhenMeasurement is set with "message[8] == 1 ? true : false" in the dataReadALL records and with "message[10] == 1 ? true : false" in the MeasurementResults records. When message[39] is 0, the default FMDate is built from TimeZoneInfo.Local.GetUtcOffset(System.DateTime.Now).

None of this is a bug. The hex round trip is just a slow and unclear way to write arithmetic. It allocates strings for every dataReadALL and MeasurementResults packet, and a reader has to work through it before trusting it. The ternary adds nothing, because the comparison is already a bool. The System prefix is redundant next to the other unqualified DateTime uses in the same statement.

I'll write the count as message[6] * 256 + message[7], which is the same shape the file already uses for PVR_length. I also considered a shift-and-or form and BinaryPrimitives. Matching the multiply form the file already uses keeps it consistent, and the existing comment already states that formula. The comment then only needs to describe the byte layout and the example, not justify the old expression. Every ternary becomes the bare comparison, and DateTime loses its namespace prefix.

On equivalence: "X2" always gives exactly two hex digits for a byte, so the joined string is four digits and parses to high * 256 + low, somewhere in 0 to 65535. Byte arithmetic promotes to int, so nothing overflows. I need to get the indices right: message[8] in the dataReadALL records and message[10] in MeasurementResults, not swapped. Nearby files have similar cleanups, such as the redundant byte cast in the AMPM conversion and stray braces and parentheses in the receive loop. They belong in the same tidy-up, but they don't touch this parser's output.

A test should feed packets with known bytes at positions 6 and 7, including 0x00 0x00, 0x01 0x2C and 0xFF 0xFF. It should check that totalMeasureCount and History_Measurement_Times decode as 0, 300 and 65535. It should also check that the flag byte decodes to true only when it equals 1, with 0 and 2 both giving false, for both record layouts. The FMDate default for message[39] == 0 should come out unchanged.